The leaderboards on the old endless screen and on the weekly event's ranking view do not show the server's standings properly. The endless screen's board is never filled when the window opens. The weekly board is built from the endless list, not the weekly one. Ranks also start at 0, so the top player shows the wrong ranking sprite. Both boards should show the server's list, with the first entry ranked 1, so players see the right standings.

Today, when the menu opens WndEndless, it sends the open-window message and stops there. Nothing asks EndlessRankManager for the rank list, so the leaderboard stays empty. The weekly view does not ask either, and its UpdateRank builds items from EndlessRankManager.Instance.Players. Its item callback, however, indexes WeeklyChallengeRankManager.Instance.Players[dataIndex]. So the item count comes from one list and the data from another, and an index can run out of range. The ranking is also wrong at the source: both managers set info.ranking to Players.Count before the add, so the first entry gets 0. That is why no ui_wj_ph_1 sprite appears for the leader.

The fix has three parts. When WndEndless opens, request the list from EndlessRankManager with WndEndless.UpdateRank as the callback. When the week ranking opens, do the same through WeeklyChallengeRankManager. Point WndActivityWeekRanking.UpdateRank at the weekly list, so the item count and the indexed list are the same list. In both managers, use Players.Count + 1 and reword the comments to say one-based. I prefer to fix the value in the managers rather than add 1 at display time. Any other consumer of ranking probably expects 1 for first place as well, though that needs a look.

The tests should pin down two things. The endless screen shows a row with Label_PlayerName "Tester", nested eight spaces in. Sprite_Ranking shows ui_wj_ph_1 followed by a newline, so a rank such as 10 cannot pass as 1. The same two checks, without the eight-space nesting, apply to the last WndActivityWeekRanking window. The existing award and integral steps should still open and return.